Tree layout goes wrong in two ways. After a layout, a node's bottom and right edges still describe its previous icon box, so they do not match its new position once nodes move on expand. Also, when Exclude rules out one Find property, every later Find property is treated as excluded too, so the tree can end early. Both should work correctly.

In the node layout, node.bottom and node.right are computed before the ancestorsExpanded branch. That branch is what sets top, height, left and width from nodeLeft, levelIndent and ExpandImage. So the edges come from the old box, and they go stale whenever a node moves. The fix is to compute bottom and right inside the visible branch, right after width is set. That way they always match the box just assigned. I am not moving the calculation after the whole if/else. I would need to look at the hidden branch first, because its box values probably should not drive these edges.

In the Find loop over cmp.tpl.findProperties, found is never cleared. Once one property matches an entry in Exclude, found stays true for every later property. The final check, tplProp==null || found, then returns false even when a valid property was picked. I'll set found to false at the start of each outer iteration, so each property is checked against Exclude on its own. I'll also drop found from the final check, since by then it only describes the last property. tplProp being null is the real sign that no Find reference survived exclusion. The "More than one Find bundle" error path should behave as before. A test should exclude an earlier Find property and confirm the tree still expands through a later one. It should also check that node bottom and right equal top+height and left+width after an expand moves the nodes.